In the algometry plot controls, the text label for the PTT threshold line is held in a variable called `pdt` or `param`. That misleads anyone who reads or edits the label code. Each label variable should be named for the threshold it marks, so that PDT and PTT are easy to tell apart.

In this file, the block that draws the PTT line adds a text label at `model.MaximalTime`, `model.Data.PTT` and sets its alignment to `UpperRight`. The variable holding that label is named `pdt`, even though the label reads "PTT". The comment just above talks about both the PTT and PDT labels, so the wrong name is easy to mix up with the real PDT label. I rename it to `ptt`. The text, position and alignment stay as they are, so the plot output does not change.

The same mistake shows up in the sibling algometry controls. Some use `pdt` for the PTT label, and others use a generic `param` for both labels. I rename those to match, using `pdt` for PDT labels (including the VAS PDT one) and `ptt` for PTT labels, so the naming is consistent. The rename is local to each block and changes no behaviour, so no new test is needed. A build check is enough.